Built-up I sections cannot yet be copied at a different size. Callers that need a section at another unit scale (millimetres versus metres, for example) must rebuild it by hand from its dimensions. CSectionBuiltUpI should support scaled cloning the way the other section types in the library are being made to.

CSectionBuiltUpI keeps six linear dimensions: md, mbfTop, mbfBot, mtw, mtfTop and mtfBot. It has only a constructor that takes them directly, and it has no scaling hook. The base CSection appears to be getting a scaled-clone mechanism that goes through an overridable InternalCloneScaled. Each concrete section probably has to supply its own copy, because only the subclass knows its fields. I'll follow the pattern used for the other sections. That means a protected copy constructor that takes the source and a scaleFactor, chains to the base copy constructor so shared state is handled there, and multiplies every dimension. The InternalCloneScaled override then returns a new instance built with it.

Every field here is a length, so each scales linearly and none should be skipped. Whether this type also needs the SupportsSectionApi1 and Api1SectionType overrides that some sibling sections get still needs a look. A test should clone at a factor such as 2 and check all six getters. It should also check that a factor of 1 reproduces the original, and that the clone's runtime type is CSectionBuiltUpI.